Inventory valuation by branch gives the wrong total when an item is stocked in more than one warehouse. Each warehouse in the branch should be valued at its own on-hand quantity times the item's last received cost. At present every warehouse is valued at the item's overall on-hand figure, so finance reports overstate stock value.

In the valuation by branch, the Inventory rows are joined to the InventoryWarehouses rows for the branch's warehouses. The result selector then throws away the warehouse side and keeps only Inv, and the sum multiplies Inv.OnHandQty by LastReceivedCost. So each matching warehouse row adds the item's total on-hand quantity again. An item held in two warehouses is counted at its full total twice. The fix is to keep both sides of the join and sum InvWH.OnHandQty times Inv.LastReceivedCost. I'm keeping the join rather than rewriting the query from the warehouse side. Casting to double? with ?? 0 covers an empty join, where a Sum over non-nullable doubles could fail when it is translated to SQL. The same block appears in two places, so both need the fix.

The test should pin this down. Put the item in WH1 with 5 and in WH2 with 2, and set the overall Inventory.OnHandQty to 7. Map the branch to WH1, WH2 and WH3, where WH3 has no row. At a cost of 6 the total should be 42, not 84.